When I click "Change name" in the multiplayer menu, type a new name and save, the name I typed isn't used as my network name. The multiplayer menu and the saved settings should show the name I entered. That is the point of the button.

Right now ProcessClick_Save in PlayerPreferencesMenu strips ";" and "#" from the typed name and assigns it to primaryPlayer.PlayerName. It then saves and sets the local player count. It never touches GameSettings.NetworkPlayerName. So the multiplayer menu's "Change name" opens the preferences window, but the network name stays at whatever it was. The smallest fix is to assign the same sanitized tempName to Game.Instance.GameSettings.NetworkPlayerName right where the primary player name is set. That way both names go through the same character stripping and the same save to disk, and nothing needs a separate code path. I'll also update the method's doc comment to say that the first name doubles as the network name.

I still need to check that the multiplayer menu refreshes lblNetworkPlayerName when the user returns to it. I also need to check that the save happens after this assignment so the value reaches disk.

The test should go through the real flow. It goes to the main menu, clicks Multiplayer, then "Change name". It types "Ada" into primaryPlayerName and clicks Save. It then asserts three things: the multiplayer menu is visible again, its label reads the localized "MultiplayerMenuPlayerName" prefix plus "Ada", and GameSettings.LoadFromDisk() returns "Ada" as NetworkPlayerName.